The sequence list control misbehaves in two ways. Enabling it makes the edit button visible even when edit is meant to be hidden. After the sequence list is replaced, changes to the old list still reach the control. Only the current list should drive it, and hidden edit should stay hidden.

When the enabled setter gets true, it makes _add, _remove and _edit all Visible. That ignores whether edit should be shown at all. I'll have _edit follow _showEdit instead: Visible when it is set, Collapsed otherwise. I still need to check that _showEdit gets its value in every place that decides whether edit is offered. The disabled branch already collapses everything, so it stays as it is.

SetSequenceList attaches OnSequenceListCollectionChanged to each new list and never detaches it from the previous one. The doc comment even says this on purpose, but it means edits to a stale list still change this control's enabled state and selection. I'll unsubscribe from the old _sequenceList before swapping. The null check covers the first call, and I'll rewrite the comment to match. Tests should check that changing a replaced list no longer affects the control, and that enabling with edit hidden leaves it collapsed.